When recipes are imported, category names keep the spaces that surround them in the source text. So " Soups" and "Soups" end up as different categories, and lookups fail unless you trim first. Imported category names should come out clean, and tests should check exact names rather than trimmed ones.

Both importers split category lines with StringParser.ExtractRight and then Split, one on splitChars and one on ','. The pieces are not trimmed, and the comments there say so. Matching uses case-sensitive Equals, so "Soups" and " Soups" count as two categories. The test works around this by trimming names with Name.Trim() before it compares. I'll trim each piece right after the split in both importers, which keeps the lookup logic as it is. I can't trim at comparison time instead, because the stored names would still carry spaces. The now-outdated comments there probably need rewording. Empty pieces from a trailing comma are skipped in one importer, so I still need to check that pieces made only of spaces are skipped after trimming too.

In the test, I'll drop the Trim calls and assert exact ingredient names. Ingredient names may need their own fix, which I still have to look at. For categories, the test will check soup.Categories.Single().Name equals "Soups", so the category is attached to the recipe itself.